The program settings form is missing several routines it needs. The Images tab does not show the sale-screen images (logo, bottom logo, flavors, hold, search, cash drawer, printer, login and others) next to the buttons that pick them. The box for the customized A4 layout does not follow the chosen A4 print type. The account boxes (sales, returns, purchases, purchase returns, tax) are not filled from the branch's account integration settings. The image-size controls cannot be shown or hidden as a group, and the integration tabs cannot be hidden. All of this should work so the settings screen reflects what is actually configured.

The form already has some of this logic: one branch of an existing routine just sets cb_Customized.Visible to False. But the helpers the form needs to preview images, toggle the customized A4 option, load the integration accounts, toggle the image-size controls and hide tab pages are not there. I am adding them as private members of frm_ProgramSettings.

For the image preview, I map each button on the Images tab to its file name in the Images folder under mypath. I would rather not hard-wire a picture box name to each button. Instead I pick the PictureBox on TabP_TabImage whose Top is closest to the button's Top, which fits the layout of one picture per button row. If no picture box exists, I skip that entry. If the file is missing, I clear the image rather than throwing. Zoom sizing keeps any image size inside its box. One risk is that two buttons at nearly the same height would share a box, so the layout needs a look.

hideGroups reduces to one rule: cb_Customized is visible only when cmbA4Print.SelectedIndex equals 1. This keeps it in step with the combo without a separate If/Else. FillAccountIntegration takes the first row from PrintCrystalReport.FillAccountIntegration() and copies the SalesAccount, ReturnSalesAccount, PurchasesAccount, ReturnPurchasesAccount and TaxAccount columns into their text boxes. It exits quietly when the table is Nothing or empty, so a branch with no integration row leaves the boxes as they are. ShowHideImgSize switches lbl_ImgSize, lblImgDim and HScrollBar1 together. HideTabPage removes the page from integrationTab. Removal detaches the page, so showing it again means adding it back; I note that in a comment. frm_User has the same helper for TabControl1.

Tests should cover several cases. A missing image file should give an empty picture box and no exception. Each image should land in the box level with its button. cb_Customized should appear only at index 1 and be hidden at 0 and 2. An empty or Nothing integration table should leave the account boxes untouched, while a filled row should put each column in its own box. HideTabPage should take the page out of integrationTab.TabPages.